NSX policy model objects that carry the same unknown JSON fields compare as unequal whenever those fields were converted separately. Equality and hashing should depend on what the extra members contain, not on which object holds them. That way round-tripped or re-fetched objects match.

Today this model's Equals compares AdditionalProperties with the ExpandoObject's own Equals, which compares by reference. GetHashCode uses the reference hash too. So two instances with identical VnicRxpps, VnicTxmbps, VnicTxpps and the same extra members still differ if each holds its own ExpandoObject. Sibling models show the same problem, some with a plain `==` on AdditionalProperties. The fix is to compare the underlying `_jsonExtensionData` with JToken.DeepEquals and to hash it with JToken.EqualityComparer.GetHashCode, so Equals and GetHashCode stay consistent. Comparing at the ExpandoObject level would need a custom recursive walk. The JSON tokens already have structural equality.

The existing both-null short-circuit stays, and so does the AdditionalProperties null guard on the hash. The comment about reference comparison becomes false and should go. The other models need the same treatment. A test should build two instances from the same JSON with extra fields, then assert they are Equal and have equal hash codes. It should also check that a differing extra field makes them unequal.